When a bullet touches two characters in the same frame, it currently hurts both of them. A bullet should hurt only one character and then be spent, even when two overlap it at once. Otherwise a single minigun shot can damage a whole group.

The test sets up a round with one round of ammo and sets the melee damage to zero, so only the bullet can hurt anyone. The player stands on an idle minigun, and two bots face the player at 6f. After a tap and a 0.3 wait, exactly one bot should be below 1000 health. The likely cause of the bug is the bullet's hit handling. It probably applies damage on each contact or trigger callback, and if two characters overlap it in one physics step, each callback runs before the bullet is destroyed. Destroy only takes effect at the end of the frame, so the bullet stays around long enough to hit the second bot.

I could turn off the collider right away, but a hit or spent flag checked at the top of the hit handler is simpler. It also covers contacts that are already queued. I still need to check whether the shield or damage path reads the bullet after it hits. The test has to pin down that exactly one of the two overlapping targets is damaged.